The main menu scene still treats the intro as something a player sees once: old-build players get an "intro seen" flag set on migration, and Reset clears it. The intro should no longer hinge on that key, so it should drop out of both lists. Also, switching the menu's back button to fire its custom event fails because the event is never created.

Today the main scene builder makes the BackButton with action explicitly set to Quit and leaves customEvent null. In a real Unity scene the serializer always creates an empty UnityEvent, but objects built in code don't get that. Anything that sets action to CustomEvent and presses Escape would then invoke a null event. I'll construct the delegate, keep its reference, and give customEvent a fresh UnityEvent. I'll drop the explicit Quit assignment, on the assumption that Quit is already the default action. A test pins that: a plain "main" harness must still quit on Escape and log the host's Quit. A second harness must switch to CustomEvent and see the event fire without throwing.

The intro no longer depends on an "IntroSeen" key, so that key shouldn't linger. CompatibilityMigrater should only mark FTUECompleted for Android players of the old build, and the comment should say they've done the tutorial, not the intro. StorageReset's keysToDelete keeps FTUECompleted, MusicIsOff and SFXIsOff and loses IntroSeen. The intro component and its own key handling probably need a look elsewhere to confirm nothing still reads IntroSeen. Tests should walk the intro pages in order (janet, merle, uga), then check it closes into the menu. They should also check that Prev is clamped at the first page, that Play opens the quest page, and that the quest buttons still reach their scenes through the loader.